In DestructibleProp's health-bar update, the local variable named `Lives_p` is unclear and looks like a leftover. Readers can confuse it with the `Lives` field or with `ActualLives`. It should be renamed so its purpose is clear, with no change in behaviour.

The method copies `ActualLives` into a local called `Lives_p`. It then clamps that local between 0 and `Lives` and uses it only to decide whether to instantiate `HPBarInstance` when none exists yet. The comment already explains that `SetLives` still gets the unclamped value, which can be negative. The name `Lives_p` says nothing about this. Its meaning is unclear, and next to `Lives` and `ActualLives` it invites someone to pass the wrong value on. I'll rename it to `clampedLives`, which states exactly what it holds after the clamp and fits the comment.

This is a pure rename inside one method, so the clamp bounds, the `> 0` check and the instantiation call all stay the same. The local is method-scoped, so nothing outside needs updating. I'm deliberately not touching the clamping logic or the unclamped value passed to `SetLives`. A quick check that a bar still appears only for positive lives is enough.